The wardrobe in the market does not yet build a proper shelf for the kind of piece being viewed. A player browsing a kind should see every piece of that kind they already hold, whether worn or not, plus whatever is on the shelf today. They should also see the six base doctrines, which cannot be bought and are won in the arena. Each row needs to say plainly whether the piece is worn, owned, free, won in a named arena mode, or for sale at a price. The header should count how many are held and how many remain to find.

The wardrobe drawing code needs a per-kind snapshot like the one `SnapshotPacks` gives for packs: rows computed once when the kind changes, not recomputed on every IMGUI event. I walk `Cosmetics.OfKind(_kind)` in catalogue order, so the rows keep that order. For each item I ask `_store.HoldsPiece`. A piece that is not held can still be a base doctrine, which I check with `PieceGrants.IsBaseDoctrine`. Anything neither held nor a base doctrine is kept only if `Cosmetics.OnShelf(it, today, _store.HoldsPiece)` says it is on sale today. That way limited pieces the player missed don't clutter the list, but owned ones never disappear.

Each row gets its button, state line and chip decided here, not in the draw pass. A held piece reads TAKE OFF or WEAR, depending on whether it matches the worn id from `_eq`. Its chip shows WORN, FREE (via `Wardrobe.IsFree`) or YOURS. I also remember the first free piece that isn't worn in `_freeRow`, probably so the view can point at it. A base doctrine's button names its mode, looked up by the doctrine's index in `BaseDoctrines` and read from `BaseDoctrineModes`. That relies on the two arrays staying parallel, which is worth a look. Anything else is BUY, with its price and `NeedOf(it.Cost)`. Its state line flags limited stock. `InkCol` marks pieces with no single colour and fewer than two palette entries, so they draw in ink instead.

One edge case is ordering: `baseDoc` is only true when the piece isn't held, so a doctrine already won shows as an ordinary held piece. `_eq.TryGetValue` may leave `worn` null, and then nothing counts as on. The header falls back to the upper-cased kind if `_kind` is missing from `KINDS`. The note counts held pieces against `_pieces.Count - held`. That remainder includes base doctrines and today's shelf, not the whole catalogue, so "more to find" means what is visible now.

Callers must run this whenever the kind tab, the equipped set or holdings change. Tests should cover: a held limited piece that is off the shelf still appears; an unheld, off-shelf piece doesn't; an unheld base doctrine gets the right mode text; the worn piece shows TAKE OFF; and the held count is correct.